When a data source cannot be reached, a failed reload currently drops its cached connections in offline mode, leaving only the offline-file entries. Users then lose "other" and similar entries they still need. Those entries should stay available until the offline file is explicitly loaded.

Today FilterConnections keeps a cached item in offline mode only when its Offline flag is set. So once LoadDataSource fails for a data source whose file has disappeared, every entry that came from that source's earlier successful load is filtered out of DataSourceCache.Connections. Only what was read from an offline file survives, and FindConnectionByName("other") then comes back empty. The cause is that a cache item records how it was read but not which data source it belongs to.

I plan to stamp each CacheItem with the ID of CurrentDataSource at construction time, stored as a nullable Guid because there may be no current source. In offline mode the filter will then also keep items whose DataSourceId matches the current source. I prefer this to skipping offline mode on failure, because entries from other sources still need to be dropped. The test should assert three things. A failed LoadDataSource returns false. Connections still lists "main" and "other" in order, and "other" is still found. After ResetCachedIds, the offline file loads successfully.